When the analysis form is disposed, its two modificator panels (Modificators and ModificatorsSettings) are only torn down after the form's own disposal has finished, by which point the dock panel they sit in may already be gone. The panels should leave the dock panel cleanly while it still works, and the two properties should still return null afterwards.

Right now Dispose calls base.Dispose(disposing) first. Only after that does it take the lock, dispose fModificators and fModificatorsSettings, and null both fields. So the panels are disposed after the base class has finished its disposal. If that disposal tears down the dock panel, each panel is removed from a dock panel that is already broken. The fix I want is to keep the locked block as it is and move the base call after it. The panels then leave the dock panel while it still works, and the fields are still cleared under the lock, so Modificators and ModificatorsSettings return null from then on. I also need to rewrite the comment to match the new order.

The docking code has the same ordering problem. There, DisposeFloatOLAP runs after base.CloseAllContents. It needs to run before, because closing the grid's own pane would dispose the grid's panel that the new pane takes over. A test should dispose the form and check three things: disposal throws nothing, both panels end up disposed, and both properties return null. Disposing the form twice should probably be covered too, since the null-conditional calls should make a second dispose harmless.